The bonus cooldown label drops whole days from the remaining time. A wait of 25 hours shows as 1:00:00, so players think the bonus is nearly ready when it is a day away. The label should show the full number of hours left, for example 25:00:00.

Once a second, the coroutine gets restTime from TimerManager.Global.GetRestTime for the bonus id and _bonusPeriod. It formats the label from restTime.Hours, restTime.Minutes and restTime.Seconds. TimeSpan.Hours is only the hours part and wraps at 24, so every whole day in the rest time is lost. The existing comment even states this wrapping. For any bonus period longer than a day, that makes the countdown wrong.

I'll use TotalHours cast to int for the hours field and keep Minutes and Seconds padded to two digits. The cast truncates, which matches how the minutes and seconds are already cut. I'm not adding a day field, because a plain H:MM:SS layout fits the label as it is. The comment needs updating to the new behaviour. A test should check that 25 hours formats as 25:00:00, that 23:59:59 is unchanged, and that a time under an hour starts with 0.